The monitor control library does not hold together because its parts disagree on what the shared model's members are called. One file refers to the monitor state, display and data buffers, temporary directory, file count and fill indices by one set of names, while other files use different names for the same things. Some files even use both sets in the same method. Nothing in the project should change in behaviour. The code should simply refer to one consistent set of model member names, so it builds and the buffer and file bookkeeping can be read without guessing which name means what.

Right now this file checks `_model.TraceState` against running, paused and stopped when it decides whether monitor parameters may change, and it resets a stopped monitor to idle. It allocates the per-signal display grid as `_model.TraceValues` and the per-signal recording arrays as `_model.SaveBuffers`. It fills both with the 9.87654321e+09 "not recorded" marker. It stores the temp directory in `_model.TemporaryFilePath`, passes it to `GetTemporaryFilePath` when estimating recorded size, and deletes it in `DeleteTemporaryFolder`. The same methods already use `_model.DataBufferFillIndex`, `_model.NumberOfFiles` and `_model.DisplayBufferLen` without any trouble, so the file mixes two naming schemes for one model.

The sibling files have the same split. The resampling code says `TemporaryFileCount`, `TemporaryDataDirectory` and `BufferPosition`. The sample-ingest code says `DataAccessIndex`, `MeasurementBuffer` and `Signals[t].Bits`. The .dat loader says `SignalConfigFile`, `Pen` and `Operator`. They all describe the same concepts: one directory of per-file, per-signal binary chunks, one file counter, one 2-D display ring buffer with its fill index, and one jagged data buffer with its fill index. Because the names disagree, the partial pieces can't all compile against a single model. The fix is to choose one vocabulary and bring every access into line with it.

I'm taking the names that already appear where the code is consistent: `MonitorState`, `DisplayBuffer`, `DataBuffer`, `FileDirectory`, `NumberOfFiles`, `DataBufferFillIndex` and `DisplayBufferFillIndex`, plus `Mask`, `SignalPen`, `ArithmeticOper` and `NameOfFileToAdd` on the signal and loader side. For building chunk paths I'm using `GenerateFilePath`. Another option the code seems to invite is to keep both names by adding alias properties on the model that forward to each other. I'm not doing that, because it keeps the confusion alive and makes it possible to write through one name and read through another without noticing. It's better to have a single name per field and fix every call site.

The semantics have to come through unchanged. `FileDirectory` takes over the temp-path role completely. It receives the value of `CreateTemporaryFilePath()`, which keeps its name here. It is the base passed to `GenerateFilePath(_, 0, 0)` for the size estimate, and it is the directory that gets existence-checked and recursively deleted, with the same null-or-empty early return. The rename has to keep the arguments passed to `GenerateFilePath` as they are, and it has to leave its output for a given directory, file index and signal index untouched. If it doesn't, the resampler and the size estimate would look for different files. I still need to check its body and every remaining caller of the old helper.

Other code needs the same treatment. I'll search for any leftover `TraceState`, `TraceValues`, `MeasurementBuffer`, `SaveBuffers`, `TemporaryFilePath`, `TemporaryDataDirectory`, `TemporaryFileCount`, `BufferPosition`, `DataAccessIndex`, `Bits`, `Pen`, `Operator` and `SignalConfigFile`. That includes drawing code that reads the display buffer and any XAML or bindings that refer to these properties by string, which the compiler won't catch. I'll also check whether the model class still declares any of the old names, and remove them if it does.

Tests should fix the behaviour in place rather than the names. Entering online mode from stopped should leave the monitor idle, and running or paused should still be rejected in both Pro and Entry. After initialisation, the display buffer should have shape (signals + arithmetic signals) by `DisplayBufferLen`, fully marked as not recorded. The data buffer should have `MaxNumberOfSignals` slots, with null entries beyond `Signals.Count`. The temporary folder should be removed through `FileDirectory`, and an empty path should be a no-op. A resample round trip should read and write chunk files at matching paths.